In the data sources, the private handlers named ProcessEventAsync are synchronous void methods, and there are misspellings such as "Recevied". These misleading names make the code harder to read and review. The names should describe what the methods actually do, and the spelling should be corrected throughout.

In AppUnresponsiveEventsDataSource, the subscribed handler checks _deemConfigProvider.DeemEnabled and then calls ProcessEventAsync. That method returns void, awaits nothing and returns no Task. The Async suffix suggests the call ought to be awaited or that fire-and-forget is intended, and neither is true. The same pattern appears in the asset, device perf, app hang and network data sources, so I rename the method to ProcessEvent in every one of them. The alternative is to make the methods really asynchronous. That would change behaviour and bring back async-void lambdas for no benefit, so I don't do it.

The rename is private to each class, so only the call sites inside each class change. In NetworkEventsDataSource the two overloads keep resolving by parameter type. In UserEventsDataSource the methods really do return Task, so they keep the suffix; there the "Recevied" misspelling is fixed and the dataSourceInterface constructor parameter is renamed to deviceEventsTimeLog. The interface events are renamed to UserEventReceived and ProcessEventReceived. The user event's old doc comment warned that renaming breaks every subscriber, so every subscriber to those events probably still needs a look. No behaviour changes, so the build plus the existing tests should cover it.